The object getters in the neurite analysis take an `includeFailedObjects` argument, but it has no effect. Phase cells, color cells and nuclei come back the same whichever value the caller passes. Callers that ask to include or exclude objects that failed filtering need the flag to change what the list contains, across all the analysis types that expose these getters.

Today `GetPhaseCells`, `GetColorCells` and `GetNuclei` accept `includeFailedObjects` and then call `PhaseObjects(Engine.Channel(0))` or `ColorObjects(Engine.Channel(n), n)` without passing it. The parameter is simply dropped, so the result is whatever the shared helpers do by default. The ScratchWound and ChemoAnalysis wrappers follow the same pattern and need the same fix, and any other analysis classes built on these helpers probably do too.

The cleanest fix is to forward the flag into the shared `PhaseObjects` and `ColorObjects` helpers and let them do the filtering in one place. Filtering inside each wrapper would repeat the same logic in every analysis. The helpers therefore need an extra boolean parameter, so their current default behaviour needs a look to decide what `false` and `true` should mean. The channel indices stay exactly as they are. A test should check, on a channel that has at least one failed object, that `true` returns a superset of the `false` result and that the extra entries are the failed ones.